Tapping a power-up button with no stock only refreshes the button. The player is never offered a way to buy more, so the purchase path never gets used. Each power-up button should be able to name the store item it sells; at zero stock, a tap should open the purchase overlay for that item, and a successful purchase should go on to use the power-up. A locked power-up should do nothing when tapped. Refreshing the buttons must not fail before any of them has woken.

Today Clicked only guards against a running or dirty grid, then calls Run. Run uses the power-up when count > 0. Otherwise it falls through to UpdateState(false), so a zero-stock tap is silent. Nothing in Clicked checks whether the power-up is locked. Used is a static Action that stays null until some button's Awake subscribes, so invoking it earlier would throw. I'll give the button a store item id, with -1 meaning none, which designers set per button. When count is zero and an item is set, Run opens "PurchaseOverlay" with "OBJ" and a "SuccessCallback" wrapping OnSuccess. A purchase then flows back through the same success path instead of needing new code. Used starts as an empty delegate so it can be invoked at any time.

For locking, I'd rather reuse the button's own state than ask the lock logic again. Clicked calls UpdateState(true) first and then runs only if IconDisabled is not enabled, since the lock sprite is the visible truth for the player. Buttons left at -1 keep the old behaviour, and UpdateState(false) still runs afterwards. GizsmoSelectButton needs the same zero-stock overlay through its Callback, still gated on a selector and on being unlocked. Tests should pin down that a zero-stock tap opens the overlay with the right item, that a locked tap does nothing, and that invoking Used early does not throw.